The term code 9, meaning the whole school year, is hard-coded as a bare number in many comparisons across the input, output, analysis and settings logic. This makes its meaning unclear and the checks easy to get wrong. Each check should refer to a named, shared definition of the yearly term.

In this file, the judgement lookup tests whether currentValue.GakkiCd equals 9 and kanten.GAKKI_CD differs from 9. If so, it reads the viewpoint's judgement from that viewpoint's own term, not the current one. The literal 9 stands for the full-year term. The same magic number is repeated in output, analysis and settings code, so I want every spot to compare against one named value. The existing GAKKI_TYPE enum in zaltaZo.Data.Enums has a NENKAN member for this, so I use that rather than a new local constant.

GAKKI_CD and GakkiCd are ints, so each comparison casts (int)GAKKI_TYPE.NENKAN, and I add the Enums using directive here. Behaviour should stay identical as long as NENKAN's value is 9, which I should confirm. A test should pin that a term-2 viewpoint viewed in term 9 still returns its term-2 judgement.